The nested closure class `<>c__DisplayClass68_4` inside `Monster121002NormalActionGroup` never has its native class pointer or constructor method handle initialized. Creating an instance therefore fails at runtime. I want the wrapper set up like its sibling nested types, so the closure can be constructed and used.

At present `__c__DisplayClass68_4` declares its native method handle fields, including `NativeMethodInfoPtr__ctor_Public_Void_0`. It also has a pointer-taking constructor that passes the pointer to `base`. Nothing ever assigns the class pointer in `Il2CppClassPointerStore` or resolves the `.ctor` handle. Any allocation or call through them would get a null class or method. No metadata token was recorded for this type, so the usual token-based binding has nothing to use.

The fix is a static constructor that binds by name. It looks up the nested type `<>c__DisplayClass68_4` under the outer class's stored pointer, runs `il2cpp_runtime_class_init`, and then resolves `.ctor` returning `System.Void`. This follows the same pattern I am using for the other nested closure classes. The lookup relies on the outer class pointer already being set, which probably happens in its own initializer. The other handles in this class, such as `_SetAttackParams_b__59`, still need a look to see whether they are bound elsewhere. A test should construct the class and confirm that the native class pointer and the ctor handle are non-zero.